Selector labels break in two ways. Setting TitleText to null makes the getter throw, because it converts the stored value to text without a null check. Changing TextColor while a label is active wipes its focus look: the label goes back to the inactive colors and loses bold. Null titles should be allowed, and an active label should keep its highlighted appearance until it becomes inactive.

The TitleText getter on SelectorLabel calls ToString on whatever GetValue returns, so a null title throws on read. A comment even asks callers to assign strings only. A direct string cast handles null naturally and is what the property's type implies, so I'll use that instead of documenting the hazard. The sibling controls share the same getter pattern, and SelectorTab's TitleTextPropertyChanged also dereferences newValue, so those should get the same treatment. Otherwise the fix is only partial.

TextColorPropertyChanged always paints the inactive look: it applies view.TextColor to the title, clears bold, and sets the border lines from BGColor. It does this even when the label is the active one, so a theme or binding update mid-selection destroys the focus styling. I'll return early when IsActive is true and let the normal deactivation path pick up the new TextColor. That is simpler than trying to rebuild the active look here. I'll update the comment to say the ordering advice (set BGColor before TextColor) now applies to inactive labels. SelectorTab's BGColor handler needs the matching guard. Tests should check that reading a null title does not throw, and that an active label keeps its look after a TextColor change and shows the new color once it deactivates.